The query result table code still carries leftover local and parameter names that say nothing about what they hold. Examples are `nodes` and `selectpuid` in the context-menu selection handling, and `arg0`/`arg1` on the menu item callbacks such as `getItemIcon`, `isCheckBox`, `isChecked` and `isSubMenu`. Readers have to trace each use to learn what they mean. We want descriptive names that match the conventions used elsewhere in the query UI. Behaviour should stay exactly as it is, because this is readability and maintenance work only.

The context-menu method reads the table's selected keys into `nodes`. When that array is null or empty, it calls `_menu.setObjectUID` with a zero-length `PortalUID` array. Otherwise it fills `selectpuid` one-to-one through `PortalUIDServices.convertToUID` and passes that array instead. The names hide what these hold: `nodes` is really the selected keys, and `selectpuid` is the resulting UIDs. The menu-item callbacks take `(String arg0, Object arg1)`. The sibling table model's `getItemIcon` already uses `iCommandID` and `iContext`, so those are the names I'll follow rather than inventing a new scheme. That keeps the interface implementations consistent across classes.

I'm only renaming: `nodes` becomes `selectedKeys`, `selectpuid` becomes `selectedUids`, and the callback parameters become `iCommandID`/`iContext`. I considered also folding the two `setObjectUID` branches together, or dropping the null initialisation of `selectedUids`. I'm leaving both alone. The comment explains why the empty-selection branch exists (a null selection is ignored, so no action would run), and restructuring it would mix a behaviour risk into a pure rename. The callback bodies ignore their parameters, so renaming them can't change results. Parameter names aren't part of the override signature in C#, so `virtual` overrides elsewhere are unaffected. Probably nothing calls these with named arguments, but a quick search is worth it.

The same cleanup belongs in the related files. That means the other `isCheckBox`/`isChecked`/`isSubMenu` implementations, the criteria and cached-value locals in the result WS model, `isColumnSortable`'s argument, and several locals in the controllers. In `PPRQueryListController`, the local `iCommandID` misuses the parameter prefix, so it should become `commandID`. Tests only need to confirm that behaviour is unchanged. An empty or null selection still yields a zero-length UID array, and a non-empty selection yields UIDs in the same order and count.